The "Show as password" yes/no option for text box widgets passes a bare `0` to `AddRadioButtonsBool`. It is unclear what that number controls. If the helper's optional parameters are reordered or extended, the value could quietly bind to the wrong setting. The call should say explicitly which setting it intends.

Today the text box widget builds its "Show as password" radio group with `GroupUtil.AddRadioButtonsBool(group, "Show as password", "Yes", "No", false, 0)`. The `0` is positional, and since it is an int it would still compile against any numeric or enum parameter that happens to sit in that slot. The intent is extra vertical space of zero, and the call should say so. Otherwise a change to the helper's trailing parameters, such as a new optional argument being inserted, could silently turn `0` into something else. I'm treating the helper's exact current signature as something to confirm.

I'm naming the argument as `extraVerticalSpace: 0` rather than dropping it to rely on a default, because I don't know that the default is zero. The same treatment applies to the other callers. The label widget's "Show label" group also passes `0, null` positionally, and I'll name those as `extraVerticalSpace` and `disabledValues`. Other call sites of `AddRadioButtonsBool` probably need the same check. The rendered form should not change. A test should pin that the password toggle still reads and writes `Element.IsPasswordBox` and still defaults to `TextBox.DEFAULT_IS_PASSWORD_BOX`.